In ModifiedCar's Start method, the saved car index is held in a local named `x`. It is used to read each customization field from the save slot and to choose the per-car suspension offsets. The name says nothing about what the value is, so the offset branches read as magic comparisons on an anonymous integer. The local should get a name that says it is the owned car's index, so the slot lookups and the per-car branches read clearly. This is part of a wider naming cleanup across the project, and behaviour must not change at all.

Start reads `SaveManager.instance.OwnedCarIndex` into a local `x`. It then uses `x` to index `carDatas.carDataSlots` for wheelIndex, spoilerIndex, carColorIndex, stickerIndex, windowIndex, camber, suspensionFront, suspensionBack and scoopIndex. Further down, the same `x` drives the per-car suspension adjustments. For 0 it adds 0.01f to both front and back, for 1 it subtracts 0.1f, for 2 it adds 0.05f, and for 3 it adds 0.06f. Nothing is broken. The only problem is that `x` hides the fact that these branches are about which car model is owned.

I'll rename the local to `carIndex`. That matches the parameter name SaveManager's accessors already use, such as the spoiler lock-state getter taking `carIndex`, and the Garage code indexes slots with a `carIndex` too. I considered pulling `carDataSlots[carIndex]` into its own local to shorten the nine reads, and I considered turning the if-chain into a switch or an offset table. I'm not doing either. Both go beyond a rename, and this pass is meant to be a pure naming cleanup with nothing that could shift behaviour. Keeping the lines structurally identical also makes the review trivial.

The edge cases to watch are scoping and shadowing. `carIndex` must not clash with a field of the same name on ModifiedCar, or the local would silently shadow it. I still need to check the class's fields for that. Every use of `x` inside Start has to be renamed, including ones in the "DIFFRENT CAR REGULATIONS" region that I haven't traced line by line. A leftover `x` would simply fail to compile, so the compiler catches misses. The comment above the offsets mentions car 1 and the values, not the variable, so it can stay as it is.

The sibling renames in this cleanup belong to the same effort: GetSPoilerLockState, SetDeafultLanguage, and the InstantiateFree locals. There's no new logic to test. The useful check is that, for each owned index 0 through 3, the loaded suspension values still get the same offsets as before.